A path from PathOf can be ambiguous. When a parent has several children with the same name (for example several "(Clone)" instances), every one of them gets the same path, so a path can't point at a particular sibling. Paths should pick out exactly one object.

Right now PathOf walks from the object up through its parents and puts only each transform's name into the path. Siblings with the same name therefore produce the same string, and whoever reads the listing can't tell them apart. I want to add a zero-based "[n]" suffix, but only when a name really repeats under the same parent. Paths for uniquely named objects stay exactly as they are, so existing lookups and tests that search for something like "BattleUIManager/charaButton" still match. The root gets no suffix because it has no parent, and scene roots with the same name stay ambiguous. Another option is to always append the sibling index, but that would break every path in use today.

To compute the index, I filter the parent's children by name and take this transform's position in that filtered list. This probably needs System.Linq in the file, which I should check. The lookup by path should probably understand the suffix so a listed path can be fed back in, and that still needs a look. A test should create two same-named siblings and check that their paths differ as "[0]" and "[1]", and that a unique name has no suffix.